The chest-opening result handler in BaoXiang uses cryptic local names: ywb for the awarded item data, ewb for the extra items array, and ww for an extra item's id. They make the code hard to follow and easy to misread. Rename them so each name says what it holds: the main awarded item, the list of extra items, and an extra item's id. Behaviour must not change. This is part of a broader readability cleanup of opaque local variable names across several UI scripts.

The handler reads jd["wpData"] into ywb and uses it three times: to set the icon on the chosen chest, to capture the item id for the click listener, and at the end to pass it to JHDataTools.addUserWuPin. It reads jd["ewWps"] into ewb. Then it loops over the three chests and fills every one except currentBaoXiangindex with ewb[j], capturing the id in ww for an openZbInfo listener. None of these names tell the reader what the value is, so anyone reading the code has to trace back to the JSON keys.

I'll name the locals after the JSON keys they come from: wpData and ewWps. The per-iteration id becomes ewWpId, which mirrors the existing wpId for the main item. Reusing the key names keeps the link to the server payload obvious, which is better than inventing new descriptive names that could drift from the data. This differs from the companion cleanups in JinJiChang, SignSystem and FirendsControls, which chose descriptive names instead.

The rename is purely local, so the only thing to get right is completeness. Every use of ywb has to change, including the final addUserWuPin call, or the file won't compile. ewWpId must stay declared inside the loop body so each lambda still captures its own copy, not a shared one. The new names must not clash with existing fields or locals, which still needs a quick check. No logic changes, so a test only needs to confirm the same icons and listeners appear, and that the awarded item is still added to the user's inventory after opening a chest.